Two problems show up when the app loads resources. Registering a resource manager while lookups are running on other threads can corrupt or break the lookup list. Fonts loaded from embedded resources fail when they are used because their stream is already closed. Both should just work.

Right now RegisterResourceManager appends to the shared strings list with no synchronisation. Lookups walk that list under setLock, so a registration on another thread can mutate the list during enumeration. The fix is to take that same setLock around the Add. A separate or new lock would not stop the conflict with readers, and taking the same lock keeps the registration-order shadowing intact. I should check that every other read of strings also goes through setLock.

The font loader wraps the stream in a using block around new FontSource(stream). That closes the stream as soon as the method returns, but FontSource reads the stream lazily when the font is actually used, so it sees a closed stream. I'll return the FontSource without disposing the stream and leave its lifetime to the font source. Whether FontSource ever closes it still needs a look. A test should render or measure text with a resource-loaded font after the loader returns. A second test should register managers concurrently while lookups run.